On the plan form, unsaved plan items get temporary negative ids. After removing one and adding another, the new item can get an id another row already has, so removing by id targets the wrong row or several rows. Every unsaved row needs a distinct id. The save should also not send the plan's branch list along with it.

Right now an unsaved PlanoItem gets `(dtResult.Rows.Count + 1) * -1`. That works only while rows are only ever appended. Once a row is removed, the count drops. Take unsaved rows -1 and -2: removing -1 leaves one row, so the next item gets -2 again. That duplicates an existing id, and remove selects by that id. Ids derived from the count can't avoid this, so I base the new id on the ids actually in dtResult. I walk the rows, skip DBNull ids, and whenever an id is at or below the current candidate I set the candidate one below it. Starting from -1, this gives one less than the lowest negative id present, or -1 if there is none. Positive ids of saved rows never meet the condition, and row order doesn't matter. I also update the comment to match.

Separately, the save already clears objectSave.Empresa after setting EmpresaGrupo. I clear objectSave.Empresas the same way, probably so a branch collection isn't persisted through that property. That still needs a check against how the branch selection is saved. A test should add two unsaved items, remove the first, add a third, and confirm all ids are distinct and removal hits only the intended row.